The asset and asset-template domain services now return interface types instead of concrete classes, so alternative implementations such as the HTTP-backed ones can be used. Since then, the code that applies a document's current attachment to an asset or asset template no longer compiles. It needs to build again and keep working exactly as before: replace or append the attachment, save, and optionally push the change to the template's assets.

In this method the asset and the asset template come from _assetDomainService and _assetTemplateDomainService. Those now hand back IAsset and IAssetTemplate values. The code then calls SetAttachments on them to replace the attachment at documentIndex or append a new one. It also passes the template to ApplyDocumentToAssets, which expects an AssetTemplate. SetAttachments is probably defined only on the concrete Asset and AssetTemplate classes, not on the interfaces, so these calls break.

I could add SetAttachments to the interfaces, but that widens a contract that every implementation, including the HTTP ones, would then have to honour. I could also change ApplyDocumentToAssets to take IAssetTemplate, but its body probably depends on the concrete type. Instead I am casting to Asset and AssetTemplate at the points that mutate, and at the ApplyDocumentToAssets call. Other callers elsewhere already use the same kind of concrete casts. The open risk is that a service returns an object that is not the concrete class, which would make the cast throw. The HTTP services appear to map responses through ToX() converters, but whether those produce Asset and AssetTemplate still needs a look. A test should cover both branches for both entity kinds: replacing at an existing index and appending when documentIndex is negative. It should also check that Update is still called, and that ApplyDocumentToAssets runs only when updateAssets is true.